When the level-control sensor type or level-control mode changes, the panel that holds the settings view is cleared and a new settings control is put in. The old controls are only removed from the panel and never disposed, so switching back and forth keeps adding abandoned controls and their window handles. In a long session this leaks resources and can eventually break the UI. Replacing a sensor-type view or a mode view should fully release the previous one, while the same settings view as today still appears for SW, LEVEL, PRES, NO, FILL and EMPTY.

Today DecodeAndApplyLevelControlSensorImage checks _lcntParamValue against "SW", "LEVEL" and "PRES". In each case it calls pnlSensorType.Controls.Clear() and then adds a new SwitchSensorSettings, LevelSensorSettings or PressureSensorSettings. The mode logic does the same on pnlLevelControlMode for "NO", "FILL" and "EMPTY", adding LevelControlModeFill or LevelControlEmpty, or in the NO case relying on a background image. In WinForms, Controls.Clear() only detaches the children. It does not dispose them, so each old user control, its handle and anything it subscribed to stays alive. Every re-decode therefore leaks one control.

The fix is to dispose the current children right before each Clear. I'll write a small static helper that takes the parent panel, so the six places where it's needed stay one-liners. The helper walks parent.Controls from the last index down to zero and calls Dispose on each child. Disposing a control removes it from its parent's collection, so iterating forward or with foreach would skip entries or fail. Going backwards by index avoids that. After the loop the collection should already be empty, and I keep the existing Clear calls as a harmless guard.

In FILL and EMPTY the BackgroundImage is set to null first. I leave that order alone, since disposal only touches child controls. The "else" path that leaves the view untouched disposes nothing, which is correct. I should still check that none of the settings controls is held in a field elsewhere, because anything disposed and still used later would throw. A test should switch the sensor type and the mode repeatedly and assert that the previous child reports IsDisposed, that each panel ends up with exactly one child of the expected type (or none in the NO case), and that the panel's control count does not grow.